The USN reader cannot resolve the path of a file whose name is longer than the shared name buffer. For such a file the name query fails, the code treats it as an error and drops the entry. Deep or long paths therefore go missing from the journal output, even though they are valid on NTFS. Any name the file system can return should be resolved the same way as short ones.

Right now the code queries FILE_NAME_INFORMATION into _fileNameBufferPtr with a length of MaxPathLength. Any status other than ERROR_SUCCESS frees the per-record allocations and returns. When the name does not fit, NtQueryInformationFile reports STATUS_BUFFER_OVERFLOW (0x80000005). That is a warning, not a hard failure, but the code reads it as an error and skips the record. After a successful query the code reads the 4-byte length from the buffer, moves the pointer past it, and builds the string from the UTF-16 characters that follow.

My fix is to react to that one status by allocating a one-off buffer and querying again. I size it at 4 + UInt16.MaxValue, which covers the length field plus the largest name a UNICODE_STRING can carry, so one retry is enough and I need no loop that grows the buffer. I could enlarge the shared buffer for every call instead, but that wastes memory on the common short-name path. The existing ERROR_SUCCESS check then covers whichever query ran last. The read logic has to use a local `buffer` pointer that points at either the shared buffer or the large one, so I declare it before the query rather than after.

The large buffer must be freed on both the error path and the success path. On the success path I free it only after PtrToStringUni has copied the characters. largeBuffer starts as IntPtr.Zero, and FreeHGlobal accepts zero, so the short-name path needs no guard. A test should give the reader a file whose name is longer than MaxPathLength and check that the full path comes out, and also that short names still resolve unchanged.